The limited-time kill window reads the activity info from the recharge reward manager once, when it wakes. If the window opens before that info exists, it stays blank even after the data arrives. If the manager later replaces the info with a new object, the window goes on showing and listening to the old one. Switching between the discount tab and the points tab can also throw when a row index has not been built yet, or when there is no info at all. The window should always show the manager's current info, and the tab buttons should never crash, whatever order the data arrives in.

Right now Awake caches curLimitedTimeKillInfo from GameCenter.rechargeRewardMng and never reads it again. OnEnable subscribes Refresh to OnLimitedTimeKillDataDate and calls Refresh, but only inside the null check, so a window enabled before the info exists never draws anything. Refresh itself just calls RefreshList. That means the window depends on the one instance it captured at Awake. If the manager gets new data by building a new LimitedTimeKillInfo instead of changing the old one, the window misses both the new data and its change events. I think that is likely, but I still need to check how the manager fills CurLimitedTimeKillInfo.

My plan is to have Refresh look up the manager's CurLimitedTimeKillInfo each time. If it is a different reference from the cached one, I unsubscribe Refresh from the old instance, store the new one, and subscribe to it. RefreshList then runs only when there is an instance. OnEnable should call Refresh whether or not the cached info was null, so opening the window is what picks up data that arrived late. Another way would be to wait for a "replaced" event from the manager. No such event exists that I know of, and adding one would touch another file. Comparing references on every refresh keeps the fix inside this window.

The swap has to happen in Refresh itself, since Refresh can run as an event handler. Unsubscribing from the instance that is raising the event, while its handler is running, is fine for C# multicast delegates because the invocation list is already captured. OnDisable probably removes Refresh from curLimitedTimeKillInfo, and I need to check that. If Refresh has swapped instances, OnDisable must remove the handler from the current one, which it will as long as it reads the field. I must also avoid subscribing twice. OnEnable subscribes to the cached instance, and Refresh only subscribes when the reference has changed, so the same instance never gets two handlers. The comments on the field and on Awake say the info is never re-read, so they need updating.

SwitchSubWnd and ChangeWnd loop over LimitedTimeKillList and index allItems and backAllItems directly. A missing key throws KeyNotFoundException, and a null info throws NullReferenceException. Once the info can change at runtime, the list can have more entries than the dictionaries until RefreshList runs again. A user can also press a tab before any data exists. I will put the null check in the loop condition and use TryGetValue, so an index that has no row yet is skipped. Since RefreshList probably sets each row's visibility itself when it builds it, skipping a row here should do no harm, but I want to confirm that RefreshList sets the initial active state for the current tab.

The edge cases are: the manager returns null after having had an instance, where we unsubscribe, keep null, and draw nothing; the same instance is returned again, where nothing is re-subscribed; and a new instance whose list is shorter than before, where old dictionary entries may stay. That last one depends on how RefreshList clears rows, which I need to check.

Tests should cover these cases. Enabling with no info and then supplying one makes the list appear after the next Refresh. Replacing the instance moves the subscription, so raising OnLimitedTimeKillDataDate on the old instance no longer calls Refresh and raising it on the new one does. Both tab handlers run without exceptions when there is no info and when the list has indexes that have no rows yet.